On the event-stage losing screen, the retry buttons stay disabled forever if the server's answer to the event save is anything but "ok", and the player gets no message. A failed save should show its error and still let the player retry, as the event win screen does.

Today OnGameSaveEventAns parses the answer into GameSaveEventAns and calls buttonActive only when rs.status is "ok". Start sends the save and the buttons wait on that answer, so any other status leaves them in whatever state they were in, which is probably disabled. The player is stuck on the lose screen with no feedback. The comment even says the buttons keep their current state on failure, which is the behaviour I want to end.

I'll add an else branch that instantiates the error popup from CGamePFDataMgr.GetInst().PFErrorMsgMold and calls SetErrorMsgGameSaveEvent with rs.reason and rs.result. It then enables the buttons anyway, which matches what WinEventUI probably does. I considered showing only the error, but that still leaves the player stuck. The class summary and the inline comment need rewording. A test should check that a non-ok status spawns exactly one error popup and enables the buttons, and that "ok" enables them without a popup.